Two Samo room-loading methods are out of sync risk. One returns all rooms from [room] where inc is above 1. The other returns the rooms linked to a hotel through [hotelpr]. Each carries its own copy of the code that turns the result table into a list of RoomCategoryEx, including the rule that falls back to lname when name is empty.

A fix to one copy can easily miss the other. The mapping should live in one place so both queries give the same room list, including an empty list when nothing matches.

Both room methods build a SqlCommand, fill a DataTable through a SqlDataAdapter, and loop over the rows. Each row becomes a RoomCategoryEx. The name goes into roomcategoryname, or lname when name is null or empty. The inc is parsed with int.Parse into partner_id. Each method wraps the loop in a Rows.Count > 0 check and returns a fresh empty list otherwise.

The two copies differ only in the query. The first has no parameters and filters inc > 1. The second selects distinct r.[inc], r.[name], r.[lname] joined on [hotelpr] with an @hotel parameter. The two copies already differ a little in layout, which is how drift starts.

My plan is a private helper that takes a ready SqlCommand and returns the mapped list. Each public method keeps owning its SQL text and parameters. The connection-opening code before the first query stays where it is. The helper is synchronous because the existing Fill call is. I'll document that the command must yield inc, name and lname columns.

I considered passing the SQL string plus a parameter dictionary. Taking the SqlCommand is simpler, though, and the hotel method already builds one with AddWithValue. While moving the loop I'll drop the Rows.Count guard. A loop over zero rows leaves the new list empty, so the result for no rows is unchanged. Errors are unchanged too: a null or non-numeric inc still throws from int.Parse exactly as before.

The master-side code in another file has the same duplication over RoomsCategory, with RC_KEY and RC_NAME and no lname fallback. It should get a matching helper of its own rather than share this one, since the columns and mapping differ.

A test against a seeded database should pin down three things:
- When name is empty, lname is used.
- inc lands in partner_id.
- Both queries return an empty, non-null list when no rows match, for example a hotel with no [hotelpr] rows, or only rooms with inc of 1 or less.

It should also check that the order by name and the distinct on the hotel query still hold.